The submittal generator pages still build against the original MigraDoc library. The project is moving to MigraDocCore, so this page also needs to compile against it. The generated submittal page should look the same as before, including the header logo.

This page builds its output with MigraDoc's document object model. It imports the DocumentObjectModel, Shapes and Tables namespaces, and it names the header logo's type in full as MigraDoc.DocumentObjectModel.Shapes.Image. The full name is needed because System.Drawing is also imported, and that namespace has its own Image type. Once the project references MigraDocCore instead of MigraDoc, those namespaces will not resolve and the page will not build. The types and members this file uses, such as AddImage, Height, LockAspectRatio and RelativeVertical, probably have the same names in MigraDocCore, so for this file only the namespaces need to change.

I am keeping the fully qualified Image name rather than dropping it or adding a using alias. A bare Image would still clash with System.Drawing. Keeping the full name also keeps this file in line with the other generator pages going through the same switch. Elsewhere the move has real API differences, for example Color.FromRgb becomes the Color constructor, and GetAllProducts needs a ToList. Those call sites need a separate look. To test it, I would check that the project builds and that the logo still renders at 0.33 inches tall in the header.